Build-related pages check a scattering of fine-grained privileges. Setting build variables checks AddEditBuildVariables, while the Override button checks AddEditPipelineVariables, so the two can disagree. Anyone allowed to manage a build should be able to edit its variables and override them, as one consistent permission.

On the build-variables page, the privilege check runs after the build is loaded because it depends on the build's Application_Id. The page validates AddEditBuildVariables, but the "Override..." button linking to EditJsonBuildVariablesPage is shown only when AddEditPipelineVariables is granted. That is a pipeline-level task guarding a build-level action, so a user can be let onto the page and still not see Override, or the other way round. The broader effort is to fold the old per-feature tasks into grouped ones. Pages like AddContainerPage, AddPackagePage and TestHistoryPage are moving to Builds_ManageBuild.

Here I point both the page check and the button's Visible check at BuildMasterSecuredTask.Builds_ManageBuild, scoped to the build's application as before. I'm not adding a separate variables task, because keeping the two checks on the same task is the whole point. The old enum members probably get removed or renamed elsewhere, so any remaining references still need a look. A test should check that a user with Builds_ManageBuild on the application both passes page validation and sees Override, and that a user without it is rejected.